The test helper that creates an NPC represent writes its own made-up state into the NPC's data block after creation. This overwrites whatever the create event set up, so tests never see the real state. Create should return the represent exactly as the create event left it.

Today Create raises event 13 through StubRaiseRepresentEvent, fetches the NpcRepresent from RepresentMgr, and then calls Marshal.StructureToPtr to write a whole NpcRepresentData into m_RepDataPtr. That write sets only m_nX, m_nY and m_nMaxHP = 1, so every other field of the block is reset to its default. The comment says the core fills the block, but here the test itself fills it. Any state the create path puts in that block is overwritten before a test can look at it, which can hide a represent that reads its data wrongly. I could write only the three fields, but that still fakes the core's job. I would rather drop the write and return GetNpcRepresent(nId) directly.

Some tests may depend on the faked values. Anything that divides by m_nMaxHP or checks the position from the block needs a look, because without the write those values come from wherever the create path sets them. If nothing else in the file uses Marshal, its import may become unused. A test should pin that after Create, the data block holds what the event path produced.